The banner ad does not work properly. A requested banner is built with a stale or empty unit id instead of the id the request resolved. Calling Hide before any banner has been requested throws. Loaded, shown and hidden callbacks fire on the ad SDK's own thread. Callers run Unity UI code in them, so these callbacks need to reach the caller on the main thread.

In the banner class, Request resolves an id, destroys any old view and then builds a new BannerView from _requestId. Nothing in this class ever assigns _requestId, so the view gets whatever that field already held and not the resolved id. The fix is to store the id into _requestId right before building the view. That keeps the field meaningful, which matters more than just passing id straight in. Hide calls bannerView.Hide() with no guard, so it throws if no banner was ever requested. Note that the loaded handler itself calls Hide. A null-conditional call fixes this.

The handlers for loaded, failed, opening and closed invoke OnLoaded, OnShown and OnHided directly on whatever thread the SDK raises them on. On a device that is not Unity's main thread. I route each invocation through AdSystemFixed.uiContext.Send, the same way the interstitial and reward classes are getting it. Send blocks, so ordering is kept and the IsShown updates still happen before the callback. I keep the existing null checks. A test should raise a BannerView's OnAdOpening and OnAdClosed on a separate thread and check that the shown and hidden callbacks run on the main thread, in order.